In the hosted UI, the rows of the family marriage list and the family job list are built with a button, but clicking that button does nothing. Tests have to call the row's handler directly instead of clicking. Clicking a marriage offer should select it, and clicking a job row should assign the job, just as in the game's own scene.

BuildFamilyWindows already gives the marriage screen and the job screen their row prefabs. Each prefab is built from MarriageListItem or JobListItem together with a StyledButton, and each goes under a content transform that ScrollContent finds. Nothing connects the prefab's button to the row's handler, though. A click on a row in the hosted scene is lost. That is why the family tests call offers[0].Select() and ships[0].OnClick() themselves, which skips the path a player actually takes. The fix is to wire each prefab's StyledButton to its own row component through Listen: "Select" for MarriageListItem and "OnClick" for JobListItem. This matches what DropDownRow now does for drop-down rows.

I wire the prefab rather than each spawned row because instantiated rows should probably carry the listener over from the prefab. I still need to check that Listen's persistent wiring survives instantiation and targets the clone's component, not the prefab's. The tests should switch to GameHost.Click on the row's StyledButton. They should then check that the bride is selected and that the captain, commercial agent and mayor candidate jobs all land.